Every job test class (lobby, start, title, quest, legacy, unit, social) keeps its own private copy of the same three helpers: run a host command, step frames until text appears on the screen, and find a free loopback port. The copies have already drifted in what their failure messages report. I want one shared definition that the test files all use, so a fix or improvement lands everywhere at once.

In LobbyJobTests, Run calls GameHost.Execute and asserts that the output is null. Until steps EngineHost.RunUntil until GameHost.Screen() contains the text, and on failure reports the screen plus EngineHost.Exceptions[0] if there is one. FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port and stops it. The same trio is pasted into the other job test classes with small differences. QuestJobTests reports the last exception rather than the first, and UnitJobTests and SocialJobTests report no exception at all. I'll move the three into one static class that every file imports with a using static directive. That way the call sites stay exactly Run(...), Until(...), FreePort(). A shared base class would fit the classes that already implement IDisposable, but it would force a hierarchy on them.

The shared version follows the Lobby copy, which reports the first exception. So the unit and social failures start showing the exception, and quest ones show the first exception instead of the last. I accept that. With FreePort gone, this file no longer needs System.Net.Sockets, but System.Net probably stays for other uses here. That needs checking in each file. There are no new tests. The whole suite must still build and pass unchanged, with no duplicate-name clashes; SocialJobTests' own Screen helper shares no name with the shared ones.